In VisibilityHandler, the local that holds the looked-up view selector is named `vSS`, which is cryptic and hard to search for. It should get a descriptive name so the marker visibility code is easier to read and maintain. This is part of a naming cleanup across the project, and behaviour must stay exactly as it is.

The method that applies received visibility data looks up `_markerID` in `receivedVisibilityData`. If it finds an entry, it takes `storedData.viewStateSelector` into a local named `vSS`. If that is null, it logs an error saying the selector has likely not been seen yet and returns. Otherwise it calls `ToggleVisData` with `myState`, `chosenIndex` and `interactableIndexes`, then sets the local rotation to 180 degrees plus `_data.stateRotation` around Y. Nothing here is broken. The abbreviation is just opaque. I am renaming the local to `viewStateSelector` to match the field it is read from and the type name. This fits the other naming cleanups, such as `offsetBool` becoming `evenCountOffset` in the party layout code.

The variable is local, so only its declaration, its assignment, the null check and the two uses need to change. The name matches the `viewStateSelector` field on `storedData`, but those are read through different expressions, so they do not clash. I leave the error text, the control flow and the rotation math as they are. No new test is needed. The existing behaviour, including the early return on a missing selector, should simply still compile and run the same.